Several names in the camera controller are misspelled or misleading, and that makes the code hard to read and risky to change. The reader-behind-tutorial flag and the 16:9 viewport helper have typos. The scrolling-bounds code uses names like "topOrBottomMostStar" and "maySNOTScroll", and its "FromTopStar" border is actually computed from the bottom star. I want these names to say what the values really are, so the next person can reason about the scroll bounds without decoding them first. The camera's behaviour must not change at all; this is readability only.

Right now the controller works, but its names get in the way. The flag that keeps the reader visible behind a tutorial is spelled showReadeBehindTutorial. The helper that letterboxes or pillarboxes each camera to 16:9 is SetHDAspectration. HandleTutorialRecap takes an int called value, even though the number is a tutorial id and is compared against 1000, 1001 and 1002. None of these are bugs, but each one slows a reader down. I'll fix the typos, rename the parameter to tutorial, and leave every comparison exactly as it is.

The real trap is in GetCameraScrollingParameters. StarUtils.ExtremumStar(true, …) is stored in topOrBottomMostStar, and ExtremumStar(false, …) in bottomOrTopMostStar. The "_pot" variants use false as the second argument. Then yBorderFromTopStar is computed as bottomOrTopMostStar.Y() plus the margin, and it feeds starCameraBottomY. yBorderFromBottomStar is topOrBottomMostStar.Y() minus the margin, and it feeds starCameraTopY. So the value called "from top star" is really the lower bound, taken from the bottom star. From how these values land in the bottom and top fields, the first argument true probably selects the top-most star. I'll check ExtremumStar before I rely on that.

I'll rename the stars to topMostStar and bottomMostStar, plus their _pot forms. I'll also swap the border names so that yBorderFromBottomStar is the bottom star's Y plus yMinimumBorder, and yBorderFromTopStar is the top star's Y minus it. yMimimumBorder becomes yMinimumBorder, and maySNOTScroll becomes mayNotScroll. The key point is that every expression stays the same value. mayNotScroll still means "lower bound above upper bound". starCameraBottomY still gets the bottom-derived number and starCameraTopY the top-derived one. The MatchOnAnotherScale call still maps from the bottom star's Y to the top star's Y onto the bottom-then-top camera bounds. I considered keeping the old border names and only fixing the star names, but that would leave "from top star" sitting on a bottom-derived value, which is exactly what confuses readers.

Two small tidy-ups fit here too. CameraZOffset stores the MatchOnAnotherScale result in a local only to return it, so I'll return it directly. The non-scrolling branch copies centerOfMass into yComOfMass for no reason, so starCameraStartPos can use centerOfMass directly. I'll keep the early return for aspect ratios below MAX_Z_OFFSET_ASPECT_RATIO and the final false argument.

For edge cases, the margin is 3.0, and the case where the two bounds are equal must still count as scrollable. I'll keep the strict greater-than so that stays true. The per-star loop branches on the negation of the flag, so the rename must keep that negation. The flags showGalaxyBehindTutorial and showReaderBehindTutorial are still reset to false at the end of the state handler. The READER_SCREEN check still ORs in the reader flag. Since all of these are private members and locals, no callers outside this class should need to change. Other managers in the project are getting the same kind of naming cleanup, and I'll keep that consistent without mixing it into this file's logic.

For testing, the main thing to pin down is that the scrolling parameters match the old ones exactly for a few galaxies. That means one whose active stars fit on screen (mayScroll false, start position at the midpoint Y) and one that needs scrolling. I'll compare starCameraBottomY and starCameraTopY, their potential values, and each star's camera position. I'll also check that tutorial ids 1000 and 1001 still keep the reader cameras on, and that 1002 still shows the galaxy meshes.